The Cruxcan plate scanner class cannot yet report a serial number, unlike what the common scanner interface expects, so anything that reads the device S/N gets nothing useful for this scanner. The class should return a readable serial built from the device identifier the scanner reports: model, labeler code and product number, joined by dashes, for example "ABC-P01-123456". It should return an empty string when the scanner does not answer. The status handler also still uses the old name for the disconnected state and needs updating to match.

This Cruxcan class overrides members of a common scanner base class. It does not yet override GetSerialNumber. The scanner information the SDK returns through get_scanner_information holds a UDIStruct in its udi field. That struct carries fixed-size character buffers: model, obl (the labeler code) and pn (the product number). Those three pieces are enough to build an identifier like "ABC-P01-123456". The check for a disconnected scanner in UpdateCruxcanStatus compares against SCANNER_STATUS.ss_disconnect. The enum member is probably now ss_disconnected, so that comparison has to follow the rename or it will not compile.

I'll fill a SCANNER_INFO by ref. A zero return from get_scanner_information means the query failed, so in that case I return String.Empty rather than throwing. Callers then get an empty S/N when the scanner is absent. The buffers are fixed arrays inside the struct, so the method must be unsafe and take a pointer to info.udi. I then build strings with new string(char*, 0, len), using 3 characters for model, 3 for obl and 6 for pn. I use fixed lengths instead of scanning for a terminator because the format has fixed-width fields. If the SDK ever pads with nulls, the nulls will end up in the string. That needs a check against real device output. I'll log the resulting S/N so field problems can be traced.

While in the constructor I also drop the redundant this. on the status-event delegate. The delegate stays stored in CallBackSet, so it remains referenced. A test should check three things: a failed information query yields an empty string, a populated udi yields the dash-joined 3-3-6 string, and a disconnected status still takes the red error branch.